The WebDrive upload queue keeps stale rows. A dictation that hits a conflict stays in conflict even after the queue is stopped and started again, so it never gets another try. Rows for dictations that have left the queue stay listed once they are no longer waiting. A dictation queued again after a finished upload is not uploaded again. The queue should reflect what the user actually queued and retry conflicts on restart.

When the queue is synchronized with the current list of items, the code only drops a row if it is in the Waiting state and its DictationId is no longer in the queue. Rows that are InConflict or Uploaded therefore stay in the table forever. An Uploaded row also blocks a re-queued dictation: the later loop adds new rows only for items with no matching row, so the old Uploaded row is kept and nothing resets it. Starting the queue only clears _cancelRequested and spins up the thread, so InConflict rows are never retried.

I want to flip the removal rule. A row goes away whenever its dictation is no longer queued, unless it is Uploading, because the upload thread still owns that row. If the dictation is queued and the row says Uploaded, I set it back to Waiting. I don't delete and re-add it, because the existing loop only creates rows that are missing, so resetting in place is enough. On start, under the same lock on _uploadQueue, I move every InConflict row to Waiting before the thread is created, so a restart is the retry. Tests should cover several cases. An InConflict row becomes Waiting after start. An unqueued Uploaded or InConflict row is removed. An unqueued Uploading row survives. A re-queued Uploaded row returns to Waiting without being duplicated.